Opening a stored weekly schedule should show one editable row per entry. It must not fail when a schedule comes back with no entries list at all. Screens built from these schedules also need to total the time spans of their entries. Today neither case is handled.

The schedule view model can only be built from raw pieces (id, name, rows), not from a stored WeeklySchedule. A stored schedule's Entries can probably be null, and calling Select on it would throw. Adding a null check at each call site would repeat everywhere, so I am putting a small EmptyIfNull helper next to the existing padded Zip in EnumerableExtensions. It returns the source unchanged when present, otherwise an empty array. The new constructor then maps Entries through it to WeeklyScheduleRowViewModel. LINQ has no Sum overload for TimeSpan, and Aggregate reads poorly, so I am also adding Sum with a TimeSpan selector that starts at TimeSpan.Zero.

Edge cases: Sum still throws on a null source, so callers should pair it with EmptyIfNull. TimeSpan addition can overflow on extreme values. The EmploymentHistoryType member ContractId is becoming Contract, so both filters in the employment history code need updating. Tests should check:
- EmptyIfNull on null gives an empty sequence, and on a non-null sequence gives the same instance.
- Sum over an empty sequence is Zero, and over several items it adds their durations.
- A schedule with null Entries yields no rows.